The virtual data source class is hard to read and risky to change because it works with bare numbers everywhere. The info array size, the slots for owner, join and row-number blocks, the negative computed-info codes, and the positions inside a saved record are all literals. Some are 1-based item numbers and others are 0-based array offsets. The rest of the library already works with named info, option and record-layout values. This class should use those same names, so a reader can see what each slot means and a layout change cannot quietly leave it behind. Behaviour must stay exactly as it is.

Right now the constructor builds `auInfo` with `RT.ArrayNew(18)` and puts an empty string at offset 16. `Info` accepts item numbers from 1 to 18. For the odd items 3 through 15 it also compiles a codeblock into the slot just before the expression. The negative codes -2/-3 evaluate the blocks at offsets 1 or 3, and -4/-5 evaluate the blocks at offsets 11 or 13. If no block is set, the code falls back to `RecNo` or `LastRec`, but only when the owner at offset 0 reports this source at position 1. `RecordRestore` and `RecordRelease` read the server from `uRecord[0]`, the cargo from `uRecord[1][3]` and the record number from `uRecord[1][0]`. None of these numbers says what it stands for. Item numbers and array offsets also sit next to each other with no visible relationship, so a reader has to work out by hand that offset 16 is item 17.

The fix is to use the named values from `solreTor_bServer.Functions`: the `BVDSI_*` info items and the `BDSRSC_*` record layout. I'll bring them in with a static using so they can be written unqualified. That also lets me shorten the fully qualified `solreTor_bServer.Functions.bIsCodeblock` calls to plain `bIsCodeblock`. The other server class is getting the same treatment. It uses `BVDSI_RECORDFACTOR` instead of `Info(16)` and `BVDSI_ROWNOLAST` instead of `Info(-5)`, so both sides of the `Info` protocol end up speaking the same names.

I'll keep the constants 1-based, as they are defined, and subtract 1 at each array access, for example `auInfo[BVDSI_JOINKEYBLOCK - 1]`. The alternative would be a second set of 0-based offsets. That would double the number of names and bring back exactly the confusion I'm trying to remove. Writing "- 1" at the access point makes the item-to-offset conversion visible in one consistent form. The range checks compare `iInfo` directly against `BVDSI_ITEMCOUNT`, `BVDSI_JOINKEYEXPRESSION` and `BVDSI_ROWNOLASTEXPRESSION`, because `iInfo` is already an item number.

One thing stays arithmetic: expression slot minus 2 as the block offset, together with the odd-number test. That depends on every block sitting directly before its expression. I'm leaving that relationship as it is and only naming the endpoints of the range. The assignment `dwFlags = (uint)uRecord[2]` still uses a literal. It probably corresponds to a third record-layout element, and whether a matching constant exists still needs a look.

Everything depends on the constant values matching the old literals exactly. `BVDSI_ITEMCOUNT` must be 18 and `BVDSI_FIELDPREFIX` must be 17. `BVDSI_OWNER`, `BVDSI_JOINKEYBLOCK`, `BVDSI_JOINVALUEBLOCK`, `BVDSI_ROWNOBLOCK` and `BVDSI_ROWNOLASTBLOCK` must be 1, 2, 4, 12 and 14. `BVDSI_JOINKEYEXPRESSION` and `BVDSI_ROWNOLASTEXPRESSION` must be 3 and 15. The computed codes `BVDSI_JOINKEY` through `BVDSI_ROWNOLAST` must be -2 through -5. `BDSRSC_SERVER`, `BDSRSC_RECORD`, `BDSRSC_RECORD_RECNO` and `BDSRSC_RECORD_CARGO` must be 1, 2, 1 and 4. I'll check each definition before relying on it, because one off-by-one value here silently changes which slot gets read. The static using must also not create ambiguous names with anything else in the class.

A test should check that a fresh data source returns "" for the field-prefix item and NIL for items out of range. Setting an odd expression between 3 and 15 should also store an evaluable block in the preceding item. The join key and join value codes should evaluate the right blocks. The row-number codes should fall back to `RecNo`/`LastRec` only for the first source. Restoring a saved record should use cargo when it is present and `GoTo` with the record number when it is not. All of these should pass without change before and after the renaming.